The test harness that boots the game builds the GUI controller with message box prefabs, but it never gives the controller a load/save window. This means the save and load flows can't be exercised in tests at all: asking for the save or load dialog has nothing to instantiate. We want the booted test game to be able to open a working load/save window. It should have its tabs, accept button and scrollable slot list, and each slot should show title, difficulty, play time, date, a selectable checkbox, a thumbnail and a delete button. Then end-to-end save and load tests can click through it.

Right now the controller setup in the test harness assigns only GenericMessageBoxPrefab, GenericSmallMessageBoxPrefab and GenericMicroMessageBoxPrefab, each built by MessageBoxPrefab from the existing Prefab, Child, Button, Label and Checkbox helpers. The controller's LoadSavePrefab is left unset. The new SaveTests open the window through GuiMessages.ShowSaveDialog, read slot titles, click slots and AcceptButton, and then expect SAVED and SAVE GAME dialogs. With nothing assigned, that path probably fails or opens nothing. So I need to assign LoadSavePrefab alongside the message boxes.

I'll follow the MessageBoxPrefab pattern and build the prefab in code rather than loading a real asset. The harness already constructs its GUI from named children, and that keeps it independent of scene assets. SGLoadSaveWindow needs LoadObject and SaveObject, the two tab buttons and their backgrounds, AcceptButton, and a SlotGrid that is a UIGrid. It also needs a ScrollBar that is a UIScrollBar and a SaveSlotPrefab. I build the slot prefab separately. SaveSlot gets Title, Difficulty, PlayTime and DateTime labels, a CheckBox, a DeleteButton and a Texture. Texture is an NguiTexture whose UITexture component I have to wire up by hand on the same object, because otherwise setting the thumbnail would probably hit a null. The slot root also gets a BoxCollider, since the tests click a slot's own gameObject and EngineHost.Click probably needs a collider to hit. The checkbox's radio grouping may need the same treatment the message box gives radioButtonRoot; I should check how SaveSlot groups its checkbox before relying on the default.

The tests should confirm the whole chain works. An empty save folder should list a single "EMPTY SLOT". Clicking a slot then accepting should write one .welrenix file and show SAVED. Reopening should list "EMPTY SLOT" then "Entrance Hall". Saving over an existing slot should ask first and keep the Save Slot 1 name. The thumbnail should also be written, which depends on the wired Texture.